The UI test that adds a scan group or status list twice is brittle and tier-specific. For TM9300 files it first adds an extra DMR channel, then picks a channel for each of the two members through the member grid. Its final check compares the picked values and confirms the channel count did not change. That ties the test to channel-adding behaviour that belongs to another issue. The test should run the same way for every tier, check that the added record ends up with two members, and confirm that a member's channel drop-down offers a channel other than the member's own.

Today `AScanGroupOrStatusListIsAddedTwice` opens a new file and does extra setup for TM9300 files. When `members` is given, it shows `usrctlChannelsDmr` and presses `cmdAdd` so the file has a second channel, because a new tri-mode file's channel add is left to issue 26. It then chooses `picks` by tier, either "2","1" or "1","1". It adds the record twice, pressing the member add button, and on each pass calls `PickCell` for rows 0 and 1 of the member grid. At the end it moves forward to a record and asserts two things: the sorted `DSDBM_GROUP_CHANNEL_NR` values equal the sorted picks, and the `ChannelLabel` count equals the count taken before the loop.

This mixes two concerns. The setup reaches into the channel page and depends on a tier-specific workaround. The assertions depend on the exact values the combo box accepted. A test meant to show that adding twice works should not depend on how channels are created or which channel index a pick lands on.

I will drop the TM9300 channel add, the `picks` array, the `channels` count and the per-member picking. Apart from the picking, the loop stays as it is: it adds the record and adds the members, and after it the test checks that the record count grows by two. After moving forward, I assert that `DSDBM_GROUP_CHANNEL_NR` has two records, which shows both members were created. To keep some coverage of the member's channel choice without writing a value, I focus the member grid, put the current cell on row 0 of `DSDBM_GROUP_CHANNEL_NR`, begin an edit, and check that the editing `ComboBox` finds "3" with `FindStringExact`. Then I cancel the edit so nothing is written back. Cancelling instead of committing keeps the record untouched, and `Answers.Unexpected` should still end up empty.

One edge case needs a look. The check for "3" assumes every tier's new file offers a channel with that label in the member list. I should confirm that against the default files for each tier the test runs with, because it is probably true only if the templates hold at least three channels. The cast of `EditingControl` to `ComboBox` also assumes the column is a combo-box column. The removed code made the same assumption, so that part does not change.

Once the test no longer uses `PickCell`, nothing calls it, so I will delete it. The neighbouring text-setting helper keeps its own `EndEdit`, `Pages.Focus` and `DoEvents` tail. What the test should pin down is that two added records exist, that members were created, and that the member's channel list offers an alternative channel. It should not pin down which channel each member holds.